Importing a .csv file into this grid fails today. Such a file is handed to the Excel 8.0 reader and queried as a worksheet named Sheet1, which a plain text file does not have. When the workbook cannot be opened or read, for whatever reason, the exception is unhandled and the import stops with no useful explanation. I want .csv files to load the same way as .xls files, using the same header row of Chinese column names. When a file cannot be opened or read, the user should get a clear message that includes the underlying error, and the screen should stay usable.

Right now the extension picks the connection string. Both ".xls" and ".csv" get the Jet 4.0 provider with "Excel 8.0;HDR=YES;IMEX=1" and Data Source set to the file itself. Everything else goes to ACE 12.0. The query is always "select * from [Sheet1$]". A CSV is not a workbook and has no Sheet1$, so the CSV route cannot work as written. conn.Open() and myCommand.Fill(ds, "table1") are also called with nothing around them, so any provider error escapes this method.

For .csv I want Jet's text driver. With that driver the Data Source is the folder, so I use Path.GetDirectoryName(filePath). The Extended Properties become "text;HDR=YES;FMT=Delimited;IMEX=1", so the header row and the mixed-type handling stay the same as for Excel files. The file name itself, from Path.GetFileName, becomes the table in the select. I keep ".xls" and the ACE branch as they are. I could have routed CSV through a hand-written parser instead, but that would add a second loading path. Staying on OleDb means the later column mapping over ds.Tables[0] keeps working unchanged, as long as the CSV header uses the same Chinese names.

For errors, I wrap conn.Open() and myCommand.Fill separately. Each shows a MessageBox with the exception message and returns. The Fill failure also closes conn, because it was opened earlier. One thing to keep in mind: the grid is cleared and saved between opening and filling. A failed Fill therefore leaves the temp table empty, and that is probably acceptable since a reload replaces it anyway. Tests should cover a .csv whose header matches and confirm its rows land in the grid. They should check that a .xls with Sheet1 and a .xlsx still load. They should also check that a missing sheet or an unreadable file produces the message, not a crash.